Network errors on the client's data link to the server are not reliably handled. The data-link class's error event clashes with the one it inherits from the TCP base. Errors raised by the base connection should reach this class's handler, be marked as handled by it, and be passed on to its listeners.

The handler cRcpClntData_evNetworkError is wired with Handles Me.evTcpNetworkError. The TCP base now signals errors through its own evNetworkError; cDstNetTcp, which inherits the same base, attaches to MyBase.evNetworkError. So the handler is probably bound to a name the base no longer raises, and errors never get ThisErrorWasHandledBy(Me). cRcpClntData also declares a public evNetworkError with the same name as the inherited event, without saying that it hides it.

I mark the class's event Shadows so it deliberately replaces the inherited one for callers, and bind the handler to MyBase.evNetworkError. Binding to Me.evNetworkError instead would resolve to the shadowing event, which this class raises itself. That would not catch base errors, and it could loop if the handler re-raises. Other modules that subscribe to cRcpClntData's evNetworkError, such as cDataConnection, still need a check that they get the class's event and not the base's. A test should trigger an error in the base connection and check that the handler runs exactly once. It should also check that the error is marked as handled by this instance and that subscribers get exactly one event.